When a Produto Norvale spreadsheet is imported, the product's lot flag is taken from the secondary-code column instead of its own column. The lot ends up holding a GTIN-like value or fails the lot consistency check, and the real lot column is ignored. The import should read and validate the lot from its proper column (BA), and the test helper that builds Norvale rows should match the full layout the README describes.

The importer validates and assigns the lot using the `secundario` column index. It calls `ProdutoDAL.ConsistirLote` on that cell and then sets `pro.Lote` from the same cell. In the Norvale layout, column AP holds the secondary code and the lot flag lives in column BA. So a real spreadsheet either has a barcode fed to the lot check, or the barcode gets stored as the lot. The fix in the importer is to use a `lote` column index in both places, the consistency check and the assignment. The two must change together, or validation and storage disagree. I still need to confirm that `lote` is defined with BA's index, alongside the other column indices.

In the tests, `ProdutoNorvale` builds a 42-element row, which stops at AP, and puts "N" at index 41. That index is the secondary code slot, so the existing tests pass only because of the bug. The row needs 53 cells to reach BA. The "N" default should sit at index 52, leaving index 41 empty by default.

The new test has to tell the two columns apart. It puts a distinct GTIN in AP (index 41) and "S" in BA (index 52), imports through `CmProdutosMitra`, reads product 0001 back via `ProdutoDAL.Ler`, and asserts `Lote` is "S". Under the old code this row would probably fail the lot check or store the barcode. The existing Norvale tests should keep passing with the moved default.